Two problems in the format tool need fixing. First, when a Ver 9.2 受注 layout file is imported, each item's edit format and font come through carrying the blank spaces that padded them to 20 characters in the old record. A format such as "ZZZZZ9" is stored with trailing blanks, and the font name does not match "MS Gothic". The stored values should be the clean strings. Second, the data transfer dialog's ヘルプ button should sit on the same row as OK and Cancel without overlapping any other visible control. Both behaviours should be covered by tests.

In the conversion of an old item record, the str field holds two 20-character parts. StringTool.GetStartSubString(old.str, 20) takes the first part and StringTool.GetSubString(old.str, 20, 20) takes the second. They go straight into ray_str0 and ray_font. The old format pads each part with spaces, so a short edit format like ZZZZZ9 keeps fourteen trailing blanks. The font part probably keeps blanks too whenever the name is shorter than 20 characters. Later code that compares or displays these values gets the padded form. The fix is to call TrimEnd on both parts before assigning them, and to update the comment to say so.

I am only trimming the end, not both sides. A leading space could be meant as part of an edit format, while the trailing blanks are just filler for the fixed width, so TrimEnd removes only what the old layout added. The other fields on the new row are copied unchanged, and I am leaving them alone.

For the test, I am extending the existing Ver 9.2 test rather than writing a new one. That test already builds the header together with the caption rows (区分 1) and title rows (区分 3) that the import needs. I add a 区分 2 row with 枝番 1 whose text is "ZZZZZ9", padded to 20 characters, followed by "MS Gothic". After the import I read back the stored HR500 rows for layout 2. I expect a single row with ray_flid 2 and assert that its ray_str0 is exactly "ZZZZZ9" and its ray_font is exactly "MS Gothic". The test name changes to say that items are converted too.

The dialog is a separate fix. In DataTransferDialog's designer, ButtonCancel currently sits at (228, 308), and the designer assigns no location or tab index to ButtonHelp. I move Cancel to (168, 308) and place ButtonHelp at (249, 308) with TabIndex 7, so ヘルプ joins the button row at y 308. I should still check that the new spacing clears OK's own position. The test opens the dialog for an HR100 import and reads the ButtonHelp and ButtonOK fields by reflection. It asserts that ヘルプ has the same Top as OK. It also asserts that no other visible control in the dialog's Controls intersects ヘルプ's bounds, which is stronger than checking a fixed coordinate.